The third parameter of Character.SetTypeOfCharacter is named spawnTimeOfSomething. The name is vague and does not say what the value controls. The value only ever sets the demon spawn timer when a saved character is restored. Please give it a clear name so callers and readers know what to pass. The method's behaviour must stay exactly the same.

SetTypeOfCharacter takes a type, a health value and a third integer currently called spawnTimeOfSomething. Across the cases, that integer is only ever assigned to spawnDemonTimer. This happens in case 5 (the Hellion Cleric), in a case just before it that uses characterSprites[3], and in a case further down that also calls gameManager.SetBoss3Health. The summary comment already calls it the spawn timer and says saved values can be restored. So the name is the only thing that is unclear. Renaming it to spawnTimer matches that comment and says what the value is for. It stays general enough that I don't have to tie the name to demons specifically, though spawnDemonTimer would also be an option.

This is a pure rename of a parameter. The signature's type and position do not change, so positional call sites compile and behave the same. Any caller using a named argument would break, so I should search for that, and the other files being touched probably cover it. Each place inside the method that reads the parameter has to be updated, or the build fails. No test is needed beyond the project compiling. If there is a restore test, it should still show spawnDemonTimer matching the passed-in value for those character types.